Several doc comments in the summary code are confusing. Some summaries repeat their own type name in brackets after the Japanese description, for example "( [DailySummary] )". We want these to read as short, natural Japanese descriptions so the docs are easier to scan and maintain.

The XML summaries on DailySummary, PeriodSummary and SummaryBuilder each end the first Japanese sentence with the type's own name in brackets, for example "1日分の集計( [DailySummary] )". The name is already on the declaration right below, so the bracketed part is noise. The square brackets also look like a cref but are not one, so IDE tooltips just show them as literal text. I'm dropping the bracketed part and keeping the Japanese wording as it is, including the note that SummaryBuilder is made only of pure functions and does not depend on the storage format.

I considered turning them into real `<see cref>` links, but a link from a type to itself adds nothing. This is a comments-only cleanup with no change in behaviour, so no test is needed beyond the build still compiling. The related files get similar fixes in the same pass. The "壱日" comment in SummaryText is corrected to "1日". The SaleMode comment in SummaryViewModel is reworded. The StackOption and LegendItem summaries are reworded to describe graph stacking and legends.